The analysis configuration screen for the fiber inspection probe today lets the user pick only connector type, fiber type and tip, plus switches for inspection analysis and stop-on-first-fail. Users who test multi-fiber or specific connector families also need to set the connector sub type, key orientation and fiber arrangement. They need to turn continuity and polarity analysis on or off and choose the expected polarity. These settings must be exposed and editable so the UI can bind to them, with sensible defaults.

Right now the view model builds a fixed set of configuration items in its constructor. ConnectorType offers only "Single fiber". ConnectorFiberType offers SM or MM, and ConnectorTip offers UPC or APC. There are two switches: InspectionAnalysis, on by default, and StopOnFirstFail, off by default. Each is exposed as a get-with-private-set property. A read-only EnableInspectionChange always returns true and probably gates whether the inspection controls are editable. Nothing covers connector sub type, keying, fiber layout, continuity or polarity, so the view has nothing to bind those options to.

I'll follow the existing pattern rather than invent a new structure. Three more AnalysisConfigurationItem instances cover the connector details: sub type (LC, SC, FC, ST, default LC), key orientation (Key up/Key down, default Key up) and fiber arrangement (Single row/Two rows, default Single row). Two new AnalysisConfigurationSwitchViewModel switches cover continuity and polarity analysis, both off by default so current behaviour doesn't change. One more item holds the expected polarity, Type A/B/C with Type A as the default. Each gets a public property with a private setter, like the others. I'll also add EnableContinuityAndPolarityChange, returning true for now, mirroring EnableInspectionChange so the UI has a separate hook for those controls.

The XAML probably needs bindings for the new properties, and that still needs a look. Whatever code reads this configuration when a test runs will also need to consume the new values. A test should check that each new item starts with the stated default and option list, that the two new switches start off, and that the existing items and switches are unchanged.